Every test fixture repeats its own copy of the game's template loading (census, then files), and the copies have drifted. Most never check the census result, and one waits on success instead of asserting it. All tests should load templates the same way and fail clearly if either step goes wrong.

In this purchase test, the setup subscribes to OnTemplateCensusUpdated and OnTemplateFilesUpdated on a local `templates`. It calls FetchLatestTemplateCensus and runs the engine until the census code arrives, then asserts Success. It does the same for FetchLatestTemplates. This is the strictest copy. The FTUE, main menu, match, match-end and ad setups skip the census assertion. The shop setup waits for `files == Success`, so a failure would only surface as RunUntil giving up. Engine already owns RunUntil, so I'm putting one census-then-files step there, with both assertions, and calling it from every fixture.

The shared step goes through TemplateModule.Instance, while this test uses its `templates` local. I still need to check that the two are the same instance. Handlers still pile up on the module across calls, as before. Fixtures that used to tolerate a bad census will now stop at the census assertion. That earlier, clearer failure is intended. The existing suites should still pass unchanged.